A few names in SceneController are misspelled or misleading. The method that shows or hides the counting overlay is spelled "UpdateCountingOveray". In the stone setup code, the array returned from the LODGroup is named as if it were the group itself. These make the code harder to read and search. The names should say what they are, and behavior should stay exactly the same.

UpdateCountingOveray hides the counting overlay when Settings.Hardcore is on and shows it otherwise. It is called from Start and from OnSettingsSaved when the Hardcore setting changes. The typo means a search for "Overlay" misses it, so I will rename it to UpdateCountingOverlay. It is private, so only callers inside this class need updating: the two call sites here plus the definition. I will still search the project for the old spelling in case anything refers to it by name, such as a string-based Invoke or SendMessage. That is probably not the case.

In the stone creation loop, the local "lodGroup" actually holds the result of GetLODs(), which is an array of LOD entries and not the LODGroup component. Naming it "lods" matches what it holds and reads correctly alongside lodIndex and Length. The loop still gives each level's first renderer the same random material.

These are pure renames with no change to logic, ordering or conditions. No new test is needed beyond confirming that the project compiles and that toggling Hardcore still shows and hides the overlay.